The test suite has grown its helpers class by class. Reading a component's output value and baking a model are written out separately in several test classes. This units test class also carries a Grasshopper frame-load decomposition test that has nothing to do with unit conversion. I want the tests grouped by subject and the helpers shared, so each class stays focused and easy to find one's way in.

This class checks the model's unit handling against SAP2000. One test asserts ratios from StructureAnalysisModel.GetConversionFactors, including that an unknown eUnits value of 0 returns false. Alongside it sits ADecomposedFrameLoadComesOutInTheUnitAskedFor. That test builds a GH_StructLoad around a StructLoadBeamUDL of 14.5939, runs ggDecomposeLoadFrameUniform with each Units.ForcePerLength output, and expects about 14.5939 for kN_m, 1.0 for klf and 14593.9 for NewtonPerMeter. It exercises a Grasshopper load component, not the conversion table, and it is the only reason this file pulls in ZenviNia.GH.Structure and ZenviNia.Structure.StructLoads.

I am taking the test out of this class and dropping those two usings. Rhino.Geometry, SAP2000v1, Xunit and ZenviNia.Structure stay for the remaining tests. At the same time the host helper class is gaining shared helpers for reading a goo's value and for baking a model. The per-class copies in MaterialJobTests and LoadPatternJobTests go away, and those classes use the shared helpers through a static using. The decomposition check is still worth keeping, because it pins the kN/m base against klf and N/m. It probably belongs with the load tests, and I still need to confirm it lives on there with the same three expected values and tolerances, so no coverage is lost.